In the star bar view, some local names no longer describe what they hold. The starting value passed to the fly-in animation is just called `number`, although it is the star count from before the new stars arrive. The flag called `animate` actually means the bar is full. It drives button visibility and the progress text as well as the grow animation. The misleading names make it easy to misread the full-bar logic. The wanted outcome is clearer names with no change in behaviour.

Two methods are involved. When new stars arrive, the view computes `GetCurrentStarsUnclamped()` minus `newlyAddedStars` and hands it to `MakeStarsFly` as the starting display value. The comment already calls it that, but the variable is only `number`. In the display update, `animate` is set from `numberToDisplay >= maxNumber`. It gates the grow tween only together with the check on `OpenButton.gameObject.activeInHierarchy`. Together with `_hiddenButtons` it decides whether `BuyButton` and `OpenButton` are shown, and on its own it decides whether `ProgressText` is enabled. So it really reads as "the bar is full". Calling it `animate` suggests it only triggers animation, and that makes the `else if` branch hard to follow.

I am renaming `number` to `previousNumber` and `animate` to `isFull`. I am not restructuring the conditions. The comparison stays `>=`, so a count above the max still counts as full. The open button stays hidden whenever `_hiddenButtons` is set. The transition logic keyed on the open button's current activity stays exactly as it is. Splitting the flag into separate "full" and "should animate" values is tempting, but the open-button check already covers the transition, so one honestly named boolean is enough.

Sibling display code uses the same kind of misleading name: the value read back after removing a sorting-layer handle is called `oldOrderVal`, though it is the remaining layer. That is being renamed to `remainingLayer` in the same spirit. Since nothing behavioural changes, existing tests of the star bar, if there are any, should pass unchanged. What matters is that a full bar still shows the open button and hides the buy button and the progress text.